The password-entry flow in the user selection overlay downcasts `_ViewModelService` to the concrete `CommonDialogService` every time it shows a warning: when the account is locked out, when attempts remain, when the lockout is triggered, and when the password is empty. This ties the view model to one implementation. If any other service is supplied, as in tests, the cast fails at runtime. The warnings should be shown through the service as injected, with the same text as today.

In the login handling of `UserSelectOverlayViewModel`, each warning goes through `((CommonDialogService) _ViewModelService).ShowMessageBoxOverlayAsync(...)`. That happens in four places: the lockout check via `IsUserLockedOut`, the remaining-attempts branch, the lockout-triggered branch, and the empty-password branch when `dialogResult == true`. The cast is a hard runtime dependency on one concrete class. Any substitute, such as a mock or another dialog service, throws an `InvalidCastException` the moment a wrong or empty password is entered. The cast suggests that `ShowMessageBoxOverlayAsync` once existed only on the concrete class. I am relying on it now being reachable from `_ViewModelService`'s declared type, and I still need to confirm that member on the field's type before dropping the casts.

The fix is to call `_ViewModelService.ShowMessageBoxOverlayAsync` directly, with the same arguments. I could keep a single cast in a local variable or use a pattern-matching `as` check, but either would keep the coupling and only hide the failure. The message types, titles and texts stay exactly as they are, including the interpolated `remaining.Seconds` and `LockoutDurationSeconds`. A test should inject a fake dialog service and drive each of the four branches. For each one it should assert that the warning is requested with the expected title and message, and that no cast exception occurs.